When an instrument is added or removed live while its class tab is the one shown in the dictionary viewer, the details grid goes stale. It does not show the new row, and a removed row stays. The grid for the shown tab should follow live updates so the displayed instruments match the tree.

Today the update handler marshals `tc.ActionNodeUpdate(e.Update)` onto the UI thread with BeginInvoke and does nothing more. That rebuild changes the tree's nodes but raises no selection event. So the controller never hears about it, and the details grid for the selected node (the futures grid, say) keeps its old rows. The tree's selected node itself seems to survive, since the test expects the same node name after the update. What is missing is only the refresh of the details.

Inside the same delegate, right after the rebuild, I'll check whether this tab is the one shown in `tabControlTree`. If it is, I'll call `_controller.SetSelectedNode` with the selected node's Tag cast as `SymbolEntry`, using null-safe access in case nothing is selected. Tabs that are not shown are left alone, because they reload when they are selected. I'm not forcing a reselection on the tree. That would raise UI events and could move the selection. The test should add and then remove an instrument on the shown tab, check that the grid row appears and then goes away, and check that the tree selection stays unchanged.